In the editor's language menu, the Simplified Chinese entry and the Korean entry are crossed. Choosing "中文(簡体字)" switches the UI to Korean, and choosing Korean switches it to Simplified Chinese. Each menu item should apply the language it names, so users can get the right interface language.

Both menu items share the click handler toolStripMenuItemLanguageSubItem_Click. Each item's Tag holds the culture string, which the handler probably reads to decide which language to apply. Right now 中文簡体字SimplifiedToolStripMenuItem has its Tag set to "ko-KR" and koreanToolStripMenuItem has "zh-CN". The handler is doing what it is told; the data is swapped. So I only exchange the two Tag values and leave the shared handler alone. Special-casing in the handler would only hide the bad data. The labels come from resources.ApplyResources and I leave them unchanged. Since the tags are set in the designer-generated InitializeComponent, the designer should keep them. Other language items probably deserve a quick check for the same kind of mix-up.

A test should open the main form and click each of the two items. It should then check that the resulting culture matches the item's label: zh-CN for the Simplified Chinese entry and ko-KR for Korean. The simplest way is to read each item's Tag and compare it to the expected culture, through the existing FormAccess reflection helpers.